The ScaredyDoom interop wrapper has nowhere to keep the native method handles its static constructor resolves for Shoot1, ScaredEvent, DieEvent and the constructor. The wrapper should hold those handles properly so it builds and its calls reach the game. Sibling plant wrappers have the same gap.

The static constructor for ScaredyDoom stores the class pointer first, then looks up each method's native info. Those lookups and the method bodies probably assign to and read NativeMethodInfoPtr_* names that the class never declares. That would leave the wrapper unbuildable, or its calls without a valid handle. My fix is to declare one private static readonly IntPtr per handle: Shoot1 returning Bullet, ScaredEvent, DieEvent taking DieReason, and the parameterless constructor. Making them readonly fits because only the static constructor writes them, and it runs once before any member is used. I also drop the unused Il2CppInterop.Common import.

I still need to check that each declared name matches the one the constructor assigns and the bodies use, down to suffixes like _0. ScaredyHypno, SniperChomper, CactusPuff, the Magnet and Helmet variants and others need the same treatment. A test should load the class and confirm every handle is non-zero after static init. It should also call Shoot1 and DieEvent through the wrapper to confirm they dispatch.